When the app is opened from a push notification and the user is not yet signed in, the notification's content never reaches the app's pages. The user signs in and lands on the main page with nothing to show for the notification that brought them there. When the user is already signed in, it should still go through at once. Otherwise it should be held and delivered as soon as sign-in completes, once the main page is in place. That way, tapping a notification leads to the right content either way.

Right now ApplicationBase subscribes to a few platform-driven messages in its start-up path: network errors, web service errors, and incoming links that become connections. Nothing in it handles a notification payload handed over by the platform. Whatever page is meant to react to a notification only hears about it if the message reaches it directly. Before sign-in the main page does not exist yet, so the payload is probably lost. The fix belongs here, because the application object outlives the sign-in flow and can hold state across it.

My plan is to have the platform code send the payload to the application on an internal message, Messages.IncomingPayloadReceivedInternal. The application stores it in a _pendingPayload field and forwards it on the public Messages.IncomingPayloadReceived. If Settings.IsAutenticated is already true, forwarding happens straight away. Otherwise it waits for Messages.AuthenticationComplete. I could have had pages check some shared state when they appear. A single forwarding point is simpler, though, and it matches how onIncomingUrl is already handled. Both message names probably still need checking in the messages class.

The forwarding runs inside Device.BeginInvokeOnMainThread. When AuthenticationComplete fires, the main page is probably being set up in that same pass, so deferring to the main loop gives it time to subscribe before the payload goes out. The pending field is read and cleared inside that callback. This means a later AuthenticationComplete, such as a second sign-in, does not resend an old payload, and a payload is never delivered twice. If several notifications arrive before sign-in, only the last one is kept. I think that is acceptable, because only the most recent tap reflects what the user wants. Bringing in the Interfaces namespace for NotificationPayload means dropping the Properties using, and the one toast that uses it becomes Properties.Resources.SuccessfullyConnected. That name still resolves inside the Common.CoreStandard namespace.

Tests should check four cases. A payload received while signed out is not forwarded until AuthenticationComplete, and then it goes out exactly once. A payload received while signed in is forwarded without waiting. A second AuthenticationComplete with nothing pending sends nothing. When two payloads arrive before sign-in, only the second one is delivered.